The test methods in SideServicesTests carry catalogue codes in their names (F15, F16, F17, O01), and the class summary repeats that list in brackets. These codes say nothing to someone reading a test failure, and the test names should simply describe the behaviour being checked. The wanted outcome is readable test names and a class summary without the code references, with no change to what the tests do.

Right now each [Fact] in SideServicesTests starts with a code such as F15_, F16_, F17_ or O01_, followed by a descriptive phrase. Examples are F15_AVisitMovesTheCountersAndTheScriptShowsThem and O01_UpdateExeUnderMonoDeletesSection17. The class's XML summary also lists "（F15–F17、O01）". These prefixes point to some outside numbering scheme. The readable part of each name already explains what the test checks, so the prefix is noise in runner output and may be out of date. I drop the prefix from each of the four methods and take the bracketed list out of the Chinese summary. The bodies stay exactly as they are: the Countertype setting, the qqkefuadd postback, the verifyimage GET, and the loop over sections 16 and 17.

The other option is to keep the codes and move them into a Trait attribute. That would keep the link to the catalogue, but it still ties the tests to an identifier scheme that readers don't need. A plain rename is the smallest fix. The same prefix style probably appears in other test classes in this project, so I'll rename those the same way to keep things consistent. I also need to check whether any filter, script or documentation selects tests by these prefixed names, because a rename would break that. There is no behaviour change to test. The check is that the suite builds and the same four tests still run and pass under their new names.